Every call that writes to the event log goes through `EventLogServico.꽀`. The data-center flag is `EventLogServico.꼨꼣`. Neither name says what it does, and the two logging overloads cannot be told apart at call sites. The logging entry points and that flag should carry readable names across the codebase, so callers can see which kind of log entry they write.

Right now `EventLogServico.꽀` is overloaded. One form takes a message, a source, an id, a numeric level and a connection (or null). The other takes a message, a source, an id, a numeric value and a string detail. Both share one unreadable name, and overload resolution on the last argument is the only thing that separates them. I am renaming the connection-taking overload to `IncluirLog` and the string-detail overload to `IncluirLogFisicoErro`. I am also renaming the static flag `꼨꼣` to `DataCenter`, since it is what drives `IsDataCenter` and the data-center checks.

In this file there are two callers. The error call near line 182 passes `3` and a string, so it moves to `IncluirLogFisicoErro`. The wait loop in the blocked-group path passes `null`, so it moves to `IncluirLog`. With a plain `null`, the compiler probably picked the connection overload before. I should confirm that, so the rename keeps the same resolution. Every other caller in the project needs the same split, including the places that read `꼨꼣`. This is a rename only, and logging behaviour should not change. A build with no leftover references, plus a quick check that each call still lands on the same overload, covers it.